When an app launch returns no process object, the launcher shows no error and never switches back to the buttons. The view stays stuck on the launching status. A failed start like this should be reported as an app start error, the same way other start failures are.

Right now, after ProcessHelper.StartProcess, a null process makes the method return early. It doesn't call SetError, and nothing else moves the view off the launching status, so the user is left on a spinner with no explanation. The existing comment even says so. The simplest fix is to fold the null case into the existing Responding check, so a null process or a non-responding one both lead to SetError(ErrorType.App_StartError). I want the null case to show the same start error, not a new message, and whatever SetError already does to leave the launching state should then apply here too.

The Responding check stays as it is, caveats included. It is read right after start, so a process with no window yet, or one that has already exited, can still show up as a start error. I'm leaving that alone on purpose. A test should stub StartProcess to return null and check that App_StartError is set and the view leaves the launching status.